The test base class cannot reach scene objects that are currently hidden, because its lookup only finds active ones. Menu tests need to inspect hidden screens and popups, seed saved preferences such as the coin wallet, and get from the home screen into a running race without repeating those steps in every test.

Right now `Get<T>` goes through `GameObject.Find`, which only returns active objects. It also swallows a miss with `?.`, so a missing name quietly becomes null. Menu tests need to check things like `Bug_Reporter_Screen` or `Exit_Popup` both before and after they appear, so I'm switching the lookup to `Engine.AllObjects()` and matching on name. I'll use `First`, which throws on a bad name, because a loud failure is easier to debug than a null that blows up later. An `Object(name)` helper returns the GameObject itself, for checks on `activeSelf` and `activeInHierarchy` and for reading a transform. If two objects share a name, the first one in `Engine.AllObjects()` wins, and that order probably needs a look.

`Seed` writes an int to PlayerPrefs and saves it, so that a following `Restart()` reads it back. That is how the wallet test checks `Car_Selection_Coins`. Related to this, UI_Manager stops forcing right-handed placement when a handedness is already stored. `StartRace` chains the two play buttons and then a 3.5-second wait to get past the countdown. Tests should pin down that hidden objects resolve and that seeded values survive a restart.